Clicking "Update template" on a standard edits the wrong template, or does nothing. The template it picks depends on the selected row in the visible navigation page, not on the template tab the user has open. The action should edit the template of the selected tab.

Today bbeUpdateTemplate_ItemClick gets the controller from GetFocusedTemplateController, but it takes the id from GetFocusedTemplateId. Going by the old comment, that id comes from the row selected in the visible navigation page. So the id can belong to a different template than the selected tab's controller. It can also be null while a tab is open, and then nothing happens. I want the id to come from the same place as the controller, which is the selected tab page of xtcMain. Its Tag seems to hold the template id.

I read the Tag only when the controller is non-null, so a null controller still gives a null id and a no-op. I still need to check that every template tab's Tag really is an int id. If some tab holds a non-int, the cast fails. GetFocusedTemplateId may now have no other callers, and that needs a look. A test should open two templates, select a navigation row for one and the tab for the other, and check that the edit goes to the tab's template.